Color scheme selection is compared and assigned as bare integers (0 through 4) in several scripts. That makes it hard to tell which scheme each number means, and it is easy to get wrong. The code should refer to each scheme by a readable name, with behaviour unchanged.

WinFieldScript.Start branches on Config.COLOR_SCHEME being 0, 1 or 2 and picks blue/red, black/white or grey/yellow. The same numbers appear in BoardScript.SetupColorScheme, SelectPiecePopupSctipt, and the MainMenuController toggle and click handlers, which also use 3 and 4. Nothing ties those numbers to "red and blue", "wood" or "glow" except whatever a reader infers from the branch bodies. I'll give each scheme a named constant on Config (REDBLUE, BLACKWHITE, GOLDSILVER, WOOD, GLOW) and compare against those.

I'm choosing constants over an enum because COLOR_SCHEME stays an int, so any code that stores or reads it as a number keeps working; that still needs a check. The values must stay 0 through 4 in the same order, or saved settings would shift. Every literal use has to be replaced together, across all the scripts. A test should confirm that each constant equals its old literal and that each scheme still produces the same colors.